The helper that every settings form and reader class uses to send a command frame and wait for the reply is called `delay`. Its parameters are `time2delay` and `CMD2`. Someone reading a call like `delay(1500, buf, 0x58, len)` would take it for a sleep. In fact it builds a frame, sends it, and blocks until a reply arrives or the timeout passes. It returns 0 on timeout. The name, its parameters, and the comments that refer to it should say what the helper really does, so the command paths are easier to follow. Behaviour must not change.

Today `delay(int time2delay, byte[] WriteBuf, Byte CMD2, UInt16 len)` in the form calls `RFIDReader.sendFrameBuild(WriteBuf, CMD2, len)` to build the outgoing buffer. It then starts `ReceivetimeShyte2delay` through `BeginInvoke(time2delay, ...)` and busy-waits until the result is completed. The button handlers treat a return of 0 as "no reply" and a return of 1 as "a complete frame is now in `g_Revbuf`". There is nothing in that sequence that only waits. The name misleads. The field comment on `mReader` already has to explain that the USR path "sends frames through delay", which is a hint that the name needs an explanation.

I'm renaming it to `SendFrameAndWaitReply`. That name describes both halves of the contract, and a future reader won't confuse it with `Thread.Sleep`. I'm also renaming the parameters: `time2delay` becomes `overtime`, since it is a timeout in milliseconds as the header comment says, and `CMD2` becomes `cmd`. The stray "2" suggests a second command where only one exists. I could have left `delay` in place and added a wrapper, or kept it as an obsolete alias. But it is private, so I can rename every caller with no compatibility cost, and two names for one operation would only add noise.

The same helper pattern exists in the reader class as `delay(int time2delay, byte[] WriteBuf, byte CMD2, ushort len, byte[] RevBuf)`. There `CMD2` feeds `sendFrameBuild` through a `(byte)` cast, and feeds `g_nowCMD` directly. I'm renaming it the same way so the project uses one vocabulary. That means updating every `r2.delay(...)` caller there, including the branch that passes 100 instead of 1500 when `type == 2`. The other forms that send 0x58, 0x5a and 0x7c frames need the same update. The XML comments and the Chinese function header also need the new names, as does the inline comment explaining that a return of 0 means no reply within the 1500 timeout. Other forms probably have their own copies of `delay` as well. I still need to check the whole solution so that no call site or comment keeps the old name.

The edge cases here are mechanical ones. Any place that named an argument, such as `time2delay:`, would break. So would a reflection lookup by method name, though I don't expect either. Local variables or methods named `delay` that are unrelated to this helper must not be touched. Argument order, types, return values and the 1500/100 timeouts all stay exactly as they are. The busy-wait and `g_Revbuf` handling are left alone.

A successful build across the solution is the main check. Beyond that, a test or manual pass should confirm three things. A command such as the 0x58 query with sub-command 6 still returns 1 and fills `g_Revbuf` with the expected byte 5. A disconnected reader still gets a 0 return after the timeout. The `type == 2` path still uses the short 100 ms timeout.